Several bulk actions on the time and expense list are wrong. The cost-rate update does nothing useful. Applying or removing markup records the wrong kind of update. Changing phase or job code also changes slips that are already billed or still in draft. After an update, the check on the refreshed slip list is backwards and can fail outright when no list comes back. The grid's total-records script call is also unterminated, unlike a consistent call that tests can match. Each of these actions should do exactly what its link says, and the total should render reliably.

I start with the phase and job-code update. It builds `filterwhere` as "not like '%BILLED%' or not like '%DRAFT%'". A slip's completion_image would have to contain both words to fail that test. In practice nearly every slip passes, so billed and draft slips get their phase or job code rewritten. The intent is plainly to skip both kinds, so the connective must be `and`. That is a one-word change, but it is the one most likely to corrupt data, so I want a test for it. The test should set up a billed slip and a draft slip, run the bulk change, and assert that both keep their old phase and job.

In the link-button handler, the `Select Case` on `fs_lnkButton.ID` has no branch for the cost-rate link. Clicking it leaves `updateType` at its default enum value and passes no new value, so the update cannot apply a cost rate. I'm adding a branch for "lnkCostRate" that sets `Time_Expense.UpdateType.COSTRATE` and carries `txtCostRate.Text` in `updateParamValue.NewValue`. The bill-rate branch sets only the type. I'll mirror it for the type, but the cost rate needs the value from the text box.

That exposes a second problem. `updateParamValue` is declared without `New`, so it is Nothing. Setting `NewValue` on it would throw, and the exception would disappear into the empty catch. Allocating it up front, as the phase/job path already does, fixes that. It also means every branch now passes an empty instance instead of Nothing. That is probably harmless, but I still need to check how the update routine treats an empty parameter object for the other types.

The markup branches assign `APPLYMARKUP` or `REMOVEMARKUP` and then immediately overwrite it with `EMP_NOTPAIDOUT`. That looks like a copy-paste leftover from the employee-paid-out cases. The SQL that sets `flag_markup` still runs, but anything keyed on the update type records or does the wrong thing. I'll drop the overwriting assignment and leave the flag SQL and `Invoiceoption` as they are.

After the update, the refreshed `sliplist` is tested with `If Not sliplist Is Nothing OrElse sliplist.Rows.Count = 0`. When the table is Nothing, the first operand is False, so the second operand is evaluated on Nothing and throws. When the table exists, the condition is always True, so `gf_SaveUserPageView` runs even when rows came back. The intended condition is clearly "no table or no rows". Removing the `Not` gives exactly that, with `OrElse` short-circuiting past the Nothing case. I won't claim more about what the saved page view does with an empty filter than that it runs only in the empty case now.

Finally, both `RegisterStartupScript` calls emit `gf_SetGridTotalRecords('gridTE', n, 25)` with no semicolon. The invoice list is getting the same treatment. A terminated statement is safer if the client side combines scripts. It also gives the list-page tests one exact form to match: they read the count with a pattern ending in "25);", so both keys "Tot" and "Tot2" need the semicolon. The tests should cover several things. After a cost-rate action, a selected slip's cost rate should equal the entered value. Apply and remove markup should flip `flag_markup` on expense slips. The rendered total should match the number of visible rows for the test's own data.